The observatory case code names the same object, the case state read from `GameState.ObservatoryCase`, with different local and parameter names in different places. The availability check uses `footage`. The simulation update, the interaction handlers and the manor bell rules use `observation`. Neither name says what the value is, and the mix makes the logic harder to follow and search. Every local and parameter that holds an `ObservatoryCaseState` should use one clear name across these files. Behaviour must stay exactly the same. This is a readability cleanup only.

`IsAvailable` reads `state.ObservatoryCase` into a local called `footage`. It returns false when that is null, and otherwise switches on the site kind. The darkroom, dome shutter, dome signal, workshop crank and garage shutter between them test progress flags, the manor bell carrier, rail depot, infirmary lift and flooded hoist conditions. Any other kind falls through to `ExitReady`. Elsewhere, `UpdateObservatoryCase`, `TryInteractObservatoryCase`, `ActivateCaseSite`, `TryInteractManorBell`, `FindInteraction` and `BellAtLibrary` bind the same object as `observation`. Neither name fits: the object is not footage, and it is not an observation. It is the mutable progress and bell-transfer state of the case. The names probably just drifted over time, and a reader has to stop and confirm that all these variables are the same thing.

I'll settle on `caseState`. It matches the type name `ObservatoryCaseState` that `state.ObservatoryCase` holds. It also reads well next to the outer `state` (the `GameState`) without being confused with it. I considered plain `observatoryCase` to mirror the property name. It is longer, and it reads like the site or the map rather than its state, so I'll keep `caseState`.

The rename is purely lexical, so the main risk is a collision or a missed use. In `IsAvailable` the parameter `state` already exists, and `caseState` is distinct from it. In the pattern matches `is not { } caseState`, the new name must not shadow anything already in scope in those methods, and I need to check each one. `BellAtLibrary` is `internal` and takes the case state by position. Changing its parameter name could break callers that pass it by name, so I'll search for named-argument uses. Every expression in the switch has to keep its exact shape: the `Has` calls, the `!` negations, the `ManorBell.CarrierId is not null` check, the `DepartureBellTick == 0` and `ShutterOpening >= 1f` comparisons, and the `ExitReady(kind)` fallback. Only the identifier should change. The same applies to the `|=` progress writes and the `ManorBell` assignments in the simulation.

Nothing beyond a build should be needed. Existing tests for station availability, the manor bell send and receive flow, and exit opening should pass unchanged. If there is no test that covers the availability order across a full case playthrough, it would be worth one that steps through the stations and asserts `IsAvailable` for each kind at every stage. That would guard this rename and later edits to the switch.